The seven-poker edit-ful page still uses the old sound and page helpers, not the ones the rest of the Game6 screens now use. Its close, confirm and select sounds should play through the shared sound manager with the seven-poker clip paths. Closing should remove the page through the common UI manager. Confirming should send the chosen ful setting to the game root, so the page keeps working with the migrated root and managers.

At present this page plays its close and click sounds with PlayEffectByKey, fed by LocManager.GetString on ConstString keys. It closes itself with UIGame6Root.HideSpecifyPage. On confirm it calls UIGame6Root.GetInstance().HandleSwitchCardType with the selected button's name parsed as an int. The sibling pages (ruler, history) and UIGame6Root are moving to PlayEffect with GetSevenPokerClipString(SevenPokerSound.…) and UIManager.RemovePageByName. This page has to follow, or it ends up calling helpers that are being moved away from. The root's entry point for a card-type choice is becoming SendFulSet, which probably sends the setting to the server rather than switching locally. I still need to check that against the root.

I'll change the three sound calls to PlayEffect with the matching SevenPokerSound constants, and use UIManager.RemovePageByName(UIGame6Config.S_GAME6_EDITFULPAGE) in HandleCloseEvent. HandleConfirmEvent will pass the same int.Parse(mSelectBtn.name) value to SendFulSet. I'll keep the existing order: play the click, close, send, then clear mSelectBtn. Confirm still assumes mSelectBtn is set and its name parses as an int, so the edge case of confirming with nothing selected is not handled here. A test should check that confirm removes the page and passes the selected button's number to SendFulSet exactly once.